Across the CyPhyML wrapper classes, the ParentContainer getters fetch the parent folder and then never use it. Some also fetch the parent model when it is unused, or use meaningless names. Each getter should read only the parents that decide its result, so readers stop searching for logic that isn't there. The returned container must stay exactly the same.

In this CopyFiles-related ParentContainer getter, the code reads ParentFolder into a local named parent. It then decides everything from ParentModel, checking each meta id in turn against the five allowed parent model kinds. That folder local feeds no branch, and the summary comment says so with "read but never matched". The same pattern recurs in many sibling classes. Some declare a folder variable that is never used, two have an empty if statement on the folder, and one holds both parents in locals named dummy1 and dummy2. Another fetches ParentModel just before its final return, for nothing.

I'll delete the unused reads in every getter, rename dummy2 to parentModel, and trim any comment that mentions the unused read. I'm not making folder placement resolve to anything. A CopyFiles sitting in a folder should still yield null. Tests should pin that case and each of the five model kinds, asserting the same result as before. Reading a COM property might have a side effect the getter depends on, which probably doesn't hold, but I should still check it.